The rule for turning a task's weekly play time and ticked days into database changes exists twice: once in the schedule tree's save routine and once in the session form's submit. Unticking a day deletes that day's entry, a changed time updates it, and a newly ticked day inserts one. The two copies can drift apart and give different results for the same input. The rule should live in one place, and both screens should keep behaving as they do today.

In the schedule tree save, each node's ScheduleNodeTag is turned into a list of changes for DB_UpdateSessionSchedule. The time is normalised by parsing Program.SCH_TIME_PREFIX plus "HH:mm:ss". Then, for each of the seven days, an existing DaySchedule entry with DayFlags of -1 gets SessionID 0 (a delete). An existing entry whose TimeOfDay differs gets the new time. A missing entry on a day whose flag is not -1 becomes a new ScheduleInfo with the caller's Flag. The session form's submit does the same from a Schedules list and a Days bool array, and it repeats the parse. I am moving the loop onto ScheduleNodeTag as AddScheduleChanges(List, Flag), and the parse into a Program.SchTime helper. The tag already holds DaySchedule, DayFlags, PlayTime and SessionID, so the logic belongs with it. A free function taking arrays would only copy that state. The tree passes its Flag unchanged. Its PlayTime assignment also calls SchTime.

The form needs the most care. I build a temporary tag with SessionID and PlayTime, and put each loaded schedule into DaySchedule by WeekDay. DayFlags are set to BROAD_TIME_NORMAL only for ticked days. This assumes a fresh tag starts every DayFlags entry at -1, which I still need to confirm in the constructor. If so, unticked days with an entry are deleted, and ticked days without one are inserted with BROAD_TIME_NORMAL. The old form returned an entry's day to false once it was seen. The tag does this by keying on DaySchedule. A test should check all four cases: delete, time moved, unchanged (nothing emitted), and insert. Both callers should produce the same list.